When a model file is opened, the selection sets saved with it are not restored, while groups, measurements and section planes are. Users lose their saved selections every time they reopen a file. This file also still uses the old names for view usage types and command events, so it no longer fits the renamed enumerations the rest of the plugin now uses. On top of that, the close-file path probably never hears that the close was cancelled. Opening a file should bring back its selections. Cancelling a close should be noticed. The original-view logic should keep its current meaning.

Today the open sequence calls LoadMeasure, LoadSectionPlane, LoadGroup, LoadGeometry and LoadScene in that order. Nothing reads selection data. The group loader shows the pattern: it takes the manager from sviewControl, clears its array, builds a reader on the file path and reads. It swallows any exception, so one bad sidecar section cannot abort the whole open. I want selections loaded the same way, right after groups and before geometry and scene. That keeps them beside the other extension data and ahead of rotation-centre init.

For the new loader I return early when sviewControl is null. I take sviewControl.SelectionManager and call ClearSelectionArray first, so selections from a previously opened file don't leak into this one. Then I build an SSelectionReader on sviewControl.ReadFilePath and call ReadSelectionFile. The empty catch matches the group loader. A file with no selection data, or a malformed one, should leave an empty selection list and not break opening. Swapping the using from the ViewPoint namespace to the Selection namespace follows from this. I should still confirm nothing else in the file needs ViewPoint.

The enum renames are the other half. Other files in the plugin now compare against names such as ShapeType.SHAPE_POINT and SCommandEvent.COMPLETED, so this file has to follow. The created original view moves from InitialAngleView to VIEW_USAGE_SV_BASE_VIEW. The init-view filter keeps accepting three usage types besides VIEW_TYPE_MODELVIEW: Exploded becomes VIEW_USAGE_SV_OTHER_VIEW, Default becomes VIEW_USAGE_DEFAULT_VIEW, and Saved becomes VIEW_USAGE_SV_USER_VIEW. The fallback that picks the first default view as oriView keeps checking the default usage. I need these pairings right. If they are crossed, the filter quietly picks a different original view, and the compiler won't catch it.

For closing, CloseCommandEventHandler now compares against SCommandEvent.CANCLED, where it used to use CancelReadSuccess. The spelling is odd, but it is the member I compare against. The close path called ExecuteCmd("closeFile") with no handler. So unless the handler is wired elsewhere, which I still need to check, _bCanceled was probably never set by a cancelled close. Passing CloseCommandEventHandler to ExecuteCmd ties the cancel signal to this call. The whitelist add and remove, and EnableDoOther, stay around it unchanged.

Edge cases: a file opened without any stored selections must still open cleanly with an empty selection manager. Reopening a second file must not append to the first file's selections, which the clear handles. A null sviewControl must not throw. In CreateOrignalView, the branch that builds a new base view must still add it to ModelViewManager after updating it from the current scene.

Tests should pin down six things. Opening a file with saved selections restores exactly those sets. Opening a second file replaces rather than merges them. A file with no selection data opens without error. Cancelling a close sets the cancel flag. Among mixed view usages, the init view still wins first. Failing that, the first default-usage view is taken.